When another screen is pushed over the running game, such as the saving dialog, the in-game GUI carries on as if nothing covered it. The money and fame tick-up sounds keep playing under the overlay. The covering screen cannot reach the "paused" notice to keep it in step with the sim. The game also has no way to show the cursor the widgets asked for. Covered-game behaviour should be clean, with sounds pausing and resuming.

The game GUI keeps `_pausedLbl` private. Interface sounds go through `InterfaceAudioGroup`, but nothing pauses that group when the game stops being the top state. Because the GUI is not a state of the director itself, the director never notifies it of activation or deactivation. It also never asks it for a cursor, even though `GetStateCursor()` already tracks what the widgets requested during the last input pass. I don't want to make the GUI a director state. That would change ownership and the input flow. Instead I'll expose small hooks that the owning game calls. `OnActivated` resumes the group and `OnDeactivated` pauses it. A `Cursor` property forwards `GetStateCursor()`, where null means the default. A read-only `PausedLabel` gives overlays like the saving dialog the notice without handing them the field.

The game state still needs to forward its own activation, deactivation and cursor to these members, and the saving dialog needs to use the label. I still need to check those callers. Deactivating twice, or activating before any pause, should be harmless if `PauseAll`/`ResumeAll` tolerate it, but that needs a look. A test should push a state over the game and confirm that a playing tick-up sound is paused. It should then pop that state and confirm the sound resumes rather than restarting.